The power tool code mixes hard-coded numbers and confusing local names. The chainsaw's chop damage (180) and the drill's pickaxe damage (165) are literals in the item setup, even though the harvesting logic is the natural owner of those values. The work loop names a boolean `target` and a ZDO `view`, and the rotor spinner names a `ZNetView` `player`. Each name suggests a different type from the one it holds. I want these values and names made clear without any change in gameplay. Readers should see where the damage comes from and what each variable holds.

When the chainsaw or drill item is configured, the code sets `shared.m_damages` to the slash or pierce value copied from the bronze source tool. It then adds a fixed chop of 180f for the saw or a fixed pickaxe of 165f for the drill. The comment above already calls those numbers fixed. The actual strikes go through `SurtlingHarvest.Strike`, so the figures belong with the harvesting code, not as bare literals in item setup. I plan to refer to them as `SurtlingHarvest.ChopDamage` and `SurtlingHarvest.PickDamage`. Those constants have to exist on `SurtlingHarvest` with exactly 180 and 165, so I still need to check that class or add them. Then the item stats and anything in the harvest path that reads them share one definition. The values stay the same, so the comment can stay accurate as it is.

The work loop has a naming problem. `SurtlingHarvest.FindTarget` returns a bool, but the local is called `target`, which reads like the target object. The actual object comes out separately as `destructible`. Lines such as `!target || SpendFuel(...)` and `if (target) { ... Strike(...) }` therefore read oddly. Renaming it to `hasTarget` makes the fuel rule easier to read: with no target the motor spins as long as any coal exists and nothing is spent, and only a strike spends a pulse.

Further down, `___m_nview.GetZDO()` is stored in a variable called `view`. That clashes with the convention where "view" means a `ZNetView`. I'll call it `zdo`. The write-on-change checks for `MotorKey` and `PackFuelKey` keep their exact shape: compare with `GetInt` or `GetBool`, and `Set` only when the value differs. That matters because rewriting every frame would re-send the ZDO each time.

The rotor spinner has the reverse problem. Its field `player` holds a `ZNetView` taken from the parent `Player`, and `Update` then stores that ZNetView's ZDO in a variable named `view`. I'll rename the field to `wearer`, since the component may sit on a remote player's model, and the local to `zdo`. The guards stay the same. `Start` still disables the component when there is no wearer or rotor. `Update` still treats an invalid net view as "not running", and it still requires the motor hash to match the tool hash in either the right-item or left-item slot.

I considered only fixing the comment, or moving the damage figures into local constants in this file. I rejected both. The first leaves the literals unexplained. The second keeps the numbers away from the code that uses them for strikes. The same cleanup is happening in neighbouring files: the flamethrower scorch code takes its range and cone angle from the handheld flamethrower, the backpack HUD reads charge with `SurtlingTools.PulsesPerCoal`, and snake_case locals in collection become camelCase. Keeping this file consistent with those is worth the small churn. All renames are local or private, so there is no serialization concern. `wearer` is not a `[SerializeField]`, so renaming it cannot drop saved data.

A test should show that nothing moved. The configured saw still has chop 180 plus the axe's slash, and the drill still has pickaxe 165 plus the pickaxe's pierce. The per-level damages stay default. Fuel is still spent only on a strike. Enemy hits still set the 0.55 s or 0.65 s combat cooldown. `MotorKey` and `PackFuelKey` are written only when their values change, and a remote rotor spins only when the motor hash matches an equipped hand slot.